Each time the magnifier captures the scene, it creates a new Texture2D and shows it on the display. The texture it replaces is never freed, so memory grows the longer the magnifier is used. Only the texture currently on screen should stay alive.

SetMagUITextures allocates a fresh RGB24 Texture2D of mTexWide by mTexHeigh on every call. It renders the camera into a temporary RenderTexture, which it already releases and destroys, then reads the pixels into the new texture and assigns it to targetMagDefaultTex.mainTexture. The Texture2D that was shown before is just dropped. Unity does not free it through garbage collection, so every capture leaks one texture. Reusing a single texture would also work. I prefer to keep the allocate-per-capture structure and remember the last texture I created in a field. Just before assigning the new one, I destroy the old one and store the new one.

On the first call the field is null. Destroy(null) should just be a no-op, but that is worth confirming. I deliberately track my own texture and don't destroy whatever mainTexture held, so I never free a texture that came from elsewhere, such as one set in the inspector. The last texture stays alive after the object goes away. It may need an OnDestroy cleanup; that still needs a look. A test should capture several times and check that each earlier texture is destroyed while the shown one stays valid.